The spike detection loop is cluttered with explicit casts that look as if the threshold, trace samples and timestamp arithmetic are of different types than they really are. That misleads readers about the numeric types in play. The code should read plainly while detection, thresholding and waveform extraction behave exactly as before.

Right now the detection routine casts `Settings.Threshold` to double when assigning `thresh`, casts `trace[t]` to double before `Math.Abs` in the `enSpikePolarity.Absolute` branch, and casts `(timeStamp - from) / tick` to long before subtracting `extractWfPre` for the `Array.Copy` source index. The waveform buffer is a `double[]` copied from `trace`, so `trace` is probably a double array already, making the `Math.Abs` cast a no-op. I expect `Threshold` is already a double and the timestamp values are long, so that division is already integer division producing a long. Each cast then does nothing except suggest a conversion that isn't happening.

I'll just drop the three casts instead of reshuffling the surrounding code. The one thing to confirm is the index expression: if `timeStamp`, `from` or `tick` turned out to be floating point, removing the `(long)` would break compilation or shift the index, so I need to check their declared types. No behaviour should change; an existing test that extracts waveforms for each polarity and compares spike timestamps and samples should still pass untouched.